After old orders are moved out of the order table, the order ID counter is always reset to 1, even when orders are still left in the table. New orders can then get IDs that clash with existing ones; the counter should only restart when the table is really empty. The order list refresh after running the flow or sending payment-confirmation mails also crashes when no tree node is selected. When both Rakuten and non-Rakuten mails are sent, a failure in the first batch is hidden if the second succeeds, so the user wrongly sees "処理終了".

In the block that reloads dtOrder_all and resets Order_all_save, the code then sets dtConfig2.Rows[0]["ID_No"] to 1 and calls C_Common.UpdateOrderId(1) unconditionally. That block probably runs after old 処理済 orders are cleared out of 受注T, but unfinished orders can remain. If IDs 2 and 3 are still present and the counter drops to 1, the next orders collide with or repeat existing IDs. I only want the reset when 受注T has no rows at all, so I check that with sqlOrder.ExecuteDataTable on "select ID from 受注T" and guard both assignments with it. I could compute the maximum remaining ID and set the counter to max+1 instead, but the existing counter is already past every live row, so leaving it alone is simpler and keeps a value the user may rely on.

Two places call treeView1_Dysp(treeView1.SelectedNode.Name). If nothing is selected, SelectedNode is null and the refresh throws. I fall back to @"新規" in that case, since that is the status view new work lands in. The call after the flow reload and the one at the end of link_PayMail_LinkClicked both need this.

In link_PayMail_LinkClicked, sss first takes the result of sr.r_mail for Rakuten orders, then is overwritten by sr.e_mail for the other orders. A failed r_mail followed by a successful e_mail reports success. I keep a mailed flag set when the r_mail branch runs and combine the results: if r_mail ran, sss is true only if both succeeded; otherwise it is just the e_mail result. If only r_mail runs, sss keeps its value as before. I track whether r_mail actually ran rather than trusting sss's initial false, because otherwise an empty first batch would wrongly force failure.

The test should set 共通T's ID_No to 4, leave orders 2 and 3 after archiving order 1, and assert that ID_No is still "4" afterward. A matching case with every order removed should still see the counter go back to 1, and the null SelectedNode path deserves a check too.